The Settings ▸ Controls row is only checked for being present with its two choices. Nothing checks how the scheme behaves: that until the player chooses, the game follows the detected device and says so once; that a choice made in Settings wins over later detection; and that the choice survives a restart through the device preferences. A regression here would go unnoticed.

The existing test starts the game with "-trackpadTest" and only asserts that the Settings dialog has the Controls row and its two choices. The logic behind that row sits in ControlScheme in Torlavex.Play: Trackpad, Detected, TakeNote with NoteTrackpad, Choose and ChoiceFixed, with the choice stored in DevicePrefs. I intend to test it directly rather than through a played run. That is quicker and lets me control the preferences folder. I am assuming the test seams (DevicePrefs.UseFolderForTests, ControlScheme.ForgetForTest, Game.NewFolder) already exist and work as their names suggest, since I am changing only this test file. That assumption is worth confirming.

The test needs to pin down this sequence. With a fresh folder, Trackpad starts false. Detected(true) reports a change and switches to the trackpad. TakeNote returns NoteTrackpad once and null after that, so the notice appears only once. After Choose(false), Detected(true) reports no change and Trackpad stays false. Then I point DevicePrefs at the same folder again and forget the in-memory state to simulate a new start. ChoiceFixed should be true and Trackpad false, which shows the choice was read back from disk rather than held in memory. The cleanup in finally matters: clearing the folder override and forgetting the state keeps this test's choice from affecting other tests that use the shared scheme.